When a new installation's first company is saved in FrmEmp, the program goes straight to the main menu (Frm200). No company is open and no payroll month has been picked, so the first user has to work without either. The first company should be opened the way the login does it, and its first payroll month should be chosen before the main menu appears.

Today FrmEmp's save path hides cmdGravar and FrmEmpx, then enables Frm200x, calls Load_Frm200 and shows the menu, whether or not this is the first setup. During an implantation (Implantando > 0), Frm000u never ran. That leaves Empresa_Atual, FolhaUSU, FolhaUSU_Tipo and FolhaUSU_SEQ unset, and nothing gives the first user a way to choose the month of the first payroll. So inside the implantation case I will do what Frm000u does. I read the company with Leitura_TabEmpresas by Empresa_Codigo and take row 0. From it I build Empresa_Atual from the code and the trimmed nomefantasia, and copy folhaatual, folhatipo and folhaseq into the user's payroll variables.

Then I call Preenche_LBLFOLHA and exit before the menu code, because the month picker opens the menu itself. For a new company there is no payroll list to offer, so the MESES load needs a CAD_FOLHA_NOVOMES branch. That branch offers the month after today and the 24 before it. FrmList then hands the chosen month to Preenche_FrmFolha and EvitaDUP_Todas_Empresas, which creates the payroll. I still need to confirm that Preenche_LBLFOLHA actually routes to that option when it is called during implantation. A test should check that, during an implantation, the open company and its first payroll are in place before the menu opens.